The status monitor's database health check only treats OLE DB errors as "database down". Any other exception type escapes the check instead of reporting the database as unavailable. Separately, when looking up the computer id fails, the database connection is left open. Both paths should degrade cleanly: report down, release the connection.

The health-check method opens dbConnection, closes it and returns true. Its catch only handles System.Data.OleDb.OleDbException, which it logs to the development log as "Database is down. {0}" before returning false. Any other exception thrown while connecting, such as an InvalidOperationException, propagates out instead of producing false. I'm widening that catch to Exception so every failure produces the same log entry and a false result. A narrower list of types would miss cases I can't predict, and callers only care about up or down.

In the computer-id lookup, the catch sets IsDatabaseDown and logs to the error log, then 0 is returned, but the connection stays open. I'll call dbConnection.Close() there and update the comment. Close on an already-closed connection probably doesn't throw, but I should check that close itself can't fail inside the catch. Tests should force a non-OLE DB exception in the health check and expect false, and force a lookup failure and expect 0, IsDatabaseDown set, and the connection closed.